When a job on the background processor is started from a thread that has no SynchronizationContext, such as a worker thread, its completion callback runs on the worker thread. An example is the document's task-complete handler asking for the link count. Callbacks like that should come back on the window's thread, because the UI handlers expect to run there.

Right now the start method takes SynchronizationContext.Current at the moment the job is started and posts the completion to it. When that is null, the callback runs on the worker thread. That is correct for a caller sitting on the window, but a handler that fires on a worker and starts a job (StartFetchLinkCount, for instance) gets its LinkCountChanged raised off the window. The processor is probably created on the window's thread, so I can capture that thread's context once, in a readonly field set when the object is built. The start method then falls back to it when the current context is null. A caller's own context still takes priority. If neither thread had a context, the callback still runs on the worker.

I considered making every caller marshal for itself, but the fallback belongs in one place. The class summary needs updating to describe the new order. For the test, the harness has to install the window context before the document is created. It then triggers the fetch from a Task.Run worker and checks that LinkCountChanged arrives on the window's thread, and that it does so again after each add.